The write and verify helpers in the bin verification code have names that hide what they do. The write contexts are named after CD, DVD and Blu-ray media. The programmer fields are called Reader, Disc and Buffered, though they are the flash, I2C EEPROM and SPI EEPROM programmers. The session type has a numeric suffix, and the three loop methods that do the same job have three different names. Anyone tracing a write or verify for a given chip type has to work out the mapping by hand. The names should match the chip types they serve, with no change in behaviour.

The Verifier class has three write contexts: CdWriteContext, DvdWriteContext and BdWriteContext. Each one pushes the open file to the device in chunks, stops early on BurnPara.Instance.Stop or on a failed send, and then waits for the device to be ready. They differ in which programmer they use. The Cd context sends through Context.Reader with a 1000 ms timeout. The Dvd context sends through Session.Disc and the Bd context through Session.Buffered, both with 2000 ms timeouts. The caller in WriteBinAsync shows what these really are: Reader is a Flashing.FlashProgrammer, Disc is an I2cEeprom.I2cEepromProgrammer and Buffered is a SpiEeprom.SpiEepromProgrammer. The verify side has the same problem, with FileVerifyState, DiscVerifyState and ThirdCopyState. ReadSession also uses the Reader, Disc and Buffered field names.

Nothing is broken in behaviour. The trouble is that the disc-burning names tell a reader nothing, and the method names ReadStreamAsync, ReadChannelAsync and VerifyDiscAsync suggest different work when each one is the same send or compare loop. I want one scheme: the chip type comes first (Flash, I2c, Spi), followed by WriteContext or VerifyState. The programmer fields become FlashPort, I2cPort and SpiPort. BurnSession2 becomes WriteSession. Every write loop is named SendFileAsync and the I2C verify loop is named VerifyFileAsync, so each chip variant has the same entry point.

I considered merging the three write contexts into one class that takes a programmer and a timeout, since the code clearly repeats itself. I'm not doing that here. The flash variant uses a different timeout and different member names (Context and ChunkBuffer rather than Session and Buffer). The three programmer types probably share no common interface, and I haven't checked that. A merge would mix a behaviour-risky refactor into what should be a pure rename. Renaming first also makes a later merge easier to review.

The rename has to reach every place these names are used. CdWriteContext and ThirdCopyState are partial, so their other parts need the new names too, or the build will split them into two unrelated classes. I also need to update the definition of BurnSession2 and the fields of the session types. Every Task.Run call site that passes ReadStreamAsync, ReadChannelAsync or VerifyDiscAsync must change as well. WriteBinAsync declares local variables with the old programmer names, and I'll rename those for consistency. The code under VERIFIER_INLINE_LOOPS is left out of the build, so the compiler won't catch stale names there. I'll update what I can, but the build won't check it. Comments that mention the old names need updating too. The summary on the I2C verify state still mentions AuxDrive and EepromRead, and that probably needs a separate look.

Some things must stay exactly as they are: the 1000 ms flash send timeout, the 2000 ms timeouts for I2C and SPI, the 2000 ms WaitUntilReady on every path, and the rule that Offset still points at the failed chunk when Succeeded is false. Each context must still talk to the same programmer it used before. If SpiWriteContext accidentally ends up calling I2cPort, the code would still compile but data would go to the wrong device.

Because this should be a pure rename, the main check is that the build succeeds. After that, running a write and a verify for each chip type should show each one going through its own programmer. The result should be the same as before for a full file, for a stopped run and for a send that fails partway. A test with fake programmers that records which one received the bytes, and with what timeout, would catch any crossed wiring.